The notch filter's "off" value is being renamed across the shared enums from `NotchType.Disabled` to `NotchType.None`, as part of a wider enum cleanup. The bandpass/notch filter contract code must follow the new name so that it compiles and still skips the notch filter when it is turned off.

Right now the filter path checks `Settings.NotchType != NotchType.Disabled` in two places. The first is the branch where a high-pass and/or low-pass filter runs. The second is the fallback where nothing else is enabled and the input array itself goes out unless the notch runs. The enum value is being renamed to `None`, alongside other enum renames such as `BlockOutputDataFormat.Channel` becoming `EachRowIsAChannel`. Both comparisons therefore have to move to the new name. Each one still means "notch is off", so the behaviour should not change.

I am not adding any mapping or alias for the old name. A plain rename keeps the comparisons simple. Other code that references `NotchType.Disabled` still needs a look, and so do persisted settings that store enum names, because those would probably no longer parse. A test should confirm three things. With notch set to `None` and no other filters, the same array reference comes back. The path with no high-pass still returns a copy. Any other notch value routes through `_notchFilter`.